Before the first sign-in no navigation permissions are loaded. Asking whether the driver role (or the other role check beside it) is enabled then crashes instead of answering. Until permissions arrive, these checks should report the role as not granted. An empty list should still grant every role.

Today `DriverEnabled` and the role check just below it start with `NavigationPermissions.Count == 0`. The doc comment admits that a null list throws. The property is probably still null until a sign-in has loaded permissions, so any caller that checks a role early gets a NullReferenceException. The obvious shortcut is to default `NavigationPermissions` to an empty list. That would be wrong here, because an empty list deliberately means "grant every role". Doing so would silently unlock everything before anyone signs in.

So I keep the two states apart. Null means nothing is loaded and grants none. Empty means unrestricted and grants all. A non-empty list goes through the existing matching loop unchanged. Each method gets an explicit null branch ahead of the count test, and the doc comment is updated to state both meanings. Tests should cover both methods, checking false for null, true for empty, and the current results for a populated list.